When several threads ask PortalServiceFactory for the same service at the same moment, each can build its own instance, so callers end up holding different objects for one interface. Concurrent first calls should all receive the single shared instance, as later calls already do.

GetService builds the implementation name from the interface type, then calls TryGetValue on _dic without taking thislock. If nothing is cached, it creates an instance through reflection and only then takes the lock to store it with _dic[det] = obj. Two threads that both miss the cache each create an object, the last write wins, and each thread returns its own object. A dictionary read that runs during another thread's write is also not safe. My fix is to take thislock around the whole lookup, create and store, and to use Add, since within the lock the key is known to be absent. A double-checked lock would skip the lock on hits. Still, a plain Dictionary cannot be read safely while another thread writes, so one lock is simpler and correct.

A test should start many threads together in a fresh AppDomain, so the static cache is empty. Each thread calls GetService<IPageService>, and the test asserts that every thread got exactly one distinct instance. It should repeat this over several rounds to make the race likely to show.